The agreement edit form, like its sibling forms for projects, installations and requests, refers to its base form class, combo box helper, combo box with detail button, message dialog, attachment collection and row state through meaningless names such as T128, T174, T178, T169, T203 and T65. Nobody reading or changing the form can tell what those types are without jumping to their definitions. The file also declares aliases for controls it does not need. Those shared types now carry descriptive names, and this form should use them and drop the unneeded aliases, with no change in behaviour.

Today AgreementControl derives from T128<Agreement> and holds six fields of type T174<...>: agreement group, agreement type, customer, customer locality, project manager and project manager locality. The constructor builds each one from a WinForms combo box and the displayOnly flag. For the customer and manager it passes the inner ComboBox of the detail combo. At the top, aliases map local names onto coded types. AttachmentCollection points to T203, ObjectSelector to T178, BaseDialog to T169 and PersistentObjectState to T65. The body already reads fine because it goes through those aliases. Only the base class, the helper fields and their constructor calls spell the opaque names directly.

The underlying types are being given readable names across the project. T128 becomes FormControl, T174 becomes ComboBoxHelper, T178 becomes ComboBoxWithDetail, T169 becomes MessageDialog, T203 becomes Attachments and T65 becomes RowState. ProjectControl, InstallationControl and RequestControl are moving to the same names, so this form has to follow or it stops compiling. I keep the local alias names and only change what they point to. That keeps the rest of the file, such as uses of BaseDialog or PersistentObjectState, untouched and the edit small. I could rename every usage to the new type names and drop the aliases altogether. That would mean a much larger edit for no gain in behaviour, and it could be done separately.

Some aliases look redundant. AgreementContactGridControl, CustomerControl and EmployeeControl each alias a type to itself inside N0.N1.N14, the namespace this class already lives in, so those names resolve without the alias. InstallationControl is dropping its equivalent self-aliases the same way. DateBox aliases N0.N3.N9.DateBox. I need to confirm the file has no remaining use of DateBox, or that N0.N3.N9 is imported some other way, before removing that one. If something still uses it, I keep the alias.

The new names are more generic than the coded ones, so collisions are the main risk. FormControl, MessageDialog, RowState or Attachments could become ambiguous if another imported namespace, including the WinForms ones this form probably pulls in, exposes a type with the same simple name. The aliases pin the exact namespace for most of them. The base class and the combo helper are written unqualified, though, so they depend on the file's using directives resolving to the right namespace. That still needs a look. The constructor also keeps the existing argument order for ComboBoxHelper: control first, then displayOnly. The comment about loading lists only for editable forms still holds.

Nothing else in this file should change. The comment saying grid tabs edit copies of the collections and values return only in FillObjectFromControl stays true. levelsClone and the agreement-level and attachment grid control aliases stay as they are. Any other file that still refers to the old coded names will need the same treatment. The compiler will list them all, and the build has to come out clean across the solution, not just this form.

For verification, the main check is the build itself. Beyond that, a test should open an agreement in both display-only and editable mode. It should pin down that the group, type and locality combos fill only when editable, and that the customer and manager combos still fill from the chosen locality. It should also confirm that attachments and agreement-level grids still load and save unchanged.